The console demo program is hard to read. The shared user service field is called `usrsrvc`, an abbreviation that hides what it holds, and two users added in `Main` are stored in local variables `u1` and `u2` that nothing ever reads. The code should read clearly with no dead locals, and its behaviour must stay exactly the same.

The `Program` class keeps a static `EntityContext` and a static `UserService` built from it, named `usrsrvc`. `Main` uses it to delete user 5 and to add two users. It assigns the results of `AddUser` to `u1` and `u2`, but the code shown never reads either variable. The next step is `PrintUsers`, and that probably reads from the context. I'll rename the field to `userService` and call `AddUser` as a plain statement so the return value is discarded. Deleting the calls would change behaviour, so that is not an option. Keeping the variables with clearer names would still leave unused locals behind.

Since the field is public static, other code may refer to `usrsrvc` by name. I still need to search the project for it. A parallel `Program` class gets the same rename and drops the same locals, and its loop variables in the printing helpers get better names too. The `Scheduler` field names and the `Quartely` spelling are being cleaned up in the same pass. No test is needed for behaviour beyond making sure the output of the delete, add and print steps stays the same.